The P/Invoke declarations for the DBX data-retrieval calls (subject, time received, message id, message body, and max time received) call their StringBuilder parameter an error-message buffer. These functions fill that buffer with the data the caller asked for, not with an error message. Anyone reading the wrapper or the IntelliSense comes away confused about what the buffer holds. The parameter names should say what the buffer really holds. The small Version wrapper also keeps a needless temporary and should be tidied. Nothing should change in behaviour.

The declarations for DBX_GetSubject, DBX_GetTimeReceived, DBX_GetMessageId, DBX_GetMessage and DBX_MaxTimeReceived all take a StringBuilder named sbErrMsg, followed by an int nMsgLen. Judging by the function names, the native side writes the requested field into that buffer: a subject, a received time, a message id, the message text, or the maximum received time. The name sbErrMsg probably came from copying an error-reporting signature, and it misleads anyone who reads the declaration. I'll rename it to sbOutput on all five. Parameter names on extern methods have no effect on marshalling. The DllImport attributes, CharSet.Ansi, parameter order and types all stay exactly as they are, so the native binding does not change.

I'm leaving nMsgLen alone even though "Msg" hints at the same confusion. It is still a length, and the narrower edit keeps the change obviously harmless. Renaming it can be its own pass if we want it. The declarations are private, so no outside caller can use named arguments against them. Inside the class, any call that uses sbErrMsg: as a named argument would break the build, so I need to check the call sites. They most likely pass arguments by position.

In Version, the code assigns DBX_Version() to retVal and then returns it. I'll return the call directly. The behaviour is the same, and the comment about the packed int stays where it is. No test should need to change. The useful check is that the project builds and that existing calls to the retrieval wrappers and to Version return the same values as before.